The generated game-interface setters (CreateScript, Layout, LegacyStyle, Motion on the challenge-info, chapter and inventory-manager interfaces, across the TMF, TMU, VSK5, TM10, TMPU and other variants) wrap an already-typed `as … ?? throw` result in a second explicit cast to the same library class. The cast is redundant noise. It clutters thousands of generated lines and may trigger redundant-cast analyzer warnings. I want the generator output tidied so these setters read without the extra cast. Their behaviour must stay exactly as today: null clears the value, a non-library value throws ArgumentException naming "value", and a matching node is assigned.

Today each setter looks like `Target = value is null ? null : (CMotion)(value as CMotion ?? throw new ArgumentException(...))`. The inner expression `value as CMotion ?? throw …` already has static type CMotion. The `as` yields CMotion?, and the throw branch removes the null case, so the outer `(CMotion)` cast converts a CMotion into a CMotion and does nothing. The inventory-manager form is slightly different. There the whole conditional is wrapped in a nullable cast such as `(CMwCmdBlockMain?)(…)`. That cast is also redundant, because the conditional's type is already inferred from the non-null branch as the nullable library type.

I'll fix this in the generator template, not by hand-editing each interface. Every generated file follows one of these two shapes, so all of them are regenerated together. For the `value is null ? null : …` form I can drop the parentheses too. `??` binds tighter than `?:`, so `value is null ? null : value as CMotion ?? throw …` still parses as the false branch being the coalesce. It compiles because the null literal converts to the reference type of the other branch. In the `is not null` form the inner parentheses stay as they are and only the outer cast goes. The getters keep their interface casts, since those convert from the library type to the version-specific interface and are not redundant.

Edge cases should not move. A null value still clears the property. A value that implements the interface but is not the library class still throws ArgumentException with parameter name "value", before assignment, so the node is unchanged. A test should set each property to null, to a real library node, and to a foreign implementation of the interface. It should assert the stored value in the first two cases, and in the third the exception's ParamName and that the previous value is kept.